The Zip wrapper class is full of leftover clutter that makes it harder to read and review. Locals get a throwaway default and are then overwritten at once. Some values are copied into a temporary only to be returned. The int hash code is cast to System.Object before it is used as a Hashtable key. One local has the unclear name "empl". I want these spots simplified so that each method says directly what it does. Behaviour must stay exactly the same, including locking, null results and hash-table lookups, so that the wrapper is easier to maintain without any risk to callers.

Several methods in Zip follow the same noisy pattern: declare a local, give it a default, then assign the real value on the next line. GetMyHashCode copies m_myHashCode into retval and returns it. The EnableEvents getter does the same with m_enableEvents. The PasswordProtect and AutoTemp getters set retval to false and then overwrite it with the native call. FirstEntry assigns null to impl just before assigning the result of C_CkZipFirstEntry. The constructor sets m_impl to null and then immediately calls C_CkZipCreate(1). None of these intermediate values is ever read, so they only add noise.

LookupZip is the worst case. It declares retval and key as null, sets retval to null a second time, and builds key by casting hashCode to System.Object. It then casts the already boxed key to System.Object again when indexing m_zipObjects. Dispose also casts m_myHashCode to System.Object before calling Remove. Hashtable's indexer and Remove already take object parameters, so passing the int boxes it implicitly with the same result. The existing comment says Hashtable compares boxed ints by value, and that still holds. I'll keep the comment but move it next to the indexing expression, where the boxing now happens. I'll also keep the static-lock comment and the Monitor.Enter/Exit pair around the lookup exactly as they are.

For retObj in FirstEntry, GetEntryByID and GetEntryByIndex, I drop the "= null" initializer and keep the declaration. That only compiles if the C# compiler's definite-assignment check sees retObj assigned on every path before it is returned. The bodies after the call set it in both branches, null or a new wrapper, so the compiler should accept it. It will fail the build loudly if some path is missed, which is the kind of check I want. I am deliberately leaving the `bool retval;` declaration in DeleteEntry split from its assignment. The assignment sits after a comment explaining what the native delete reports, and keeping that comment next to the call matters more than saving a line.

In DeleteEntry the local "empl" is unclear; it holds the entry's native handle. I'll rename it to entryImpl, which matches the m_impl convention. The cast from entry.GetImplementation() and the argument order to C_CkZipDeleteEntry stay the same. The assignment of false to retval before the native call goes away because that value is never read.

I'm not touching lock placement anywhere. In Dispose the Remove, the C_CkZipDispose call and the clearing of m_impl stay inside the static lock. The double-Dispose reasoning in the comment relies on that, and it is unchanged. The PasswordProtect and AutoTemp getters still enter m_lockImpl, call checkCreateImpl, make one native call, and exit. Nothing outside this file needs to change, because no public signature moves.

Since behaviour should be identical, the existing tests are the main check, if the project has any for this wrapper. A focused test is still worthwhile. It should create a Zip, call LookupZip with the value from GetMyHashCode and get that same instance back, which proves the implicit boxing still matches. After Dispose, LookupZip with that code should return null. A second Dispose should not throw. FirstEntry on an empty archive should return null rather than an empty wrapper. DeleteEntry on an entry taken from the archive should still return the native result.